The station guide chains for character skills, driving licence, property points and chip-slot unlock no longer build. Their step entries point at the shared prepare and step-end handlers through the base class type name, as if those handlers were static. The handlers they want are instance methods on the guide task, so the references do not resolve. I want these steps to bind to the running task's own handlers, so the project compiles again. Each step should keep its current behaviour: reset the station UI, block pass-through events and click the intended button.

The step-function table fills `m_userGuideStepFuncDict` with `UserGuideStepFuncInfo` entries. Each entry names up to three callbacks: `Prepare4Step`, `Prepare4StepExec` and `OnUserGuideStepEnd`. For the Station_CharacterSkillGuideLink, Station_DrivingLicence, Station_PropertyPoint and Station_UnLockChipSlot chains, the shared handlers are written as `UserGuideUITaskBase.Prepare4Step_ResetToStationUINormalState`, `UserGuideUITaskBase.Prepare4StepExec_DisablePassEvent` and the various `OnUserGuideStepEnd_Click...` methods. Step4 of the driving licence chain already mixes styles. It uses unqualified local prepare methods alongside a type-qualified end handler.

A type-qualified name only works for a static member. `Prepare4StepExec_DisablePassEvent` is a protected instance method in this project's UI namespace, and it calls `DefaultPrepare4StepExec` on the instance. The other handlers in these chains call `CheckUserGuideStepEndResult`, `GetSpaceStationUITask`, `ResetToStationUINormalState` and `PlayUserGuideProcessForPrepare`, so they are probably instance methods on the same task too. That makes the `UserGuideUITaskBase.` form an error requiring an object reference. `UserGuideUITaskBase` itself lives in the ZendaNex namespace, and I still need to confirm whether these handlers are declared on it at all. The fix is to bind each delegate to the current instance with `this.`. Each entry then captures the task that owns the dictionary and can reach its state.

I considered making the handlers static so the existing references would compile. That does not work. They depend on instance members such as `DefaultPrepare4StepExec` and the step-end checks, and the base class is gaining per-step instance state like `m_onEndAction` and `m_isCurrStepDragEnd`. I could also use unqualified names, as the Step4 local prepares do, and that would compile just as well. I prefer the explicit `this.` because it matches how the neighbouring handler files now call `this.CheckUserGuideStepEndResult` and `this.GetSolarSystemUITask`. It also makes clear that the delegate is bound to an instance.

Edge cases are small. The delegate signatures do not change, so each method group still has to fit the field type. For example, `Prepare4StepExec_DisablePassEvent` takes `(UITaskBase, ConfigDataUserGuideStepInfo, UserGuideStepInfo)`. The bound delegates hold a reference to the task, but the dictionary belongs to that same task, so no lifetime changes. The dictionary keys, the order of steps and which handler each step uses all stay the same. Only how each handler is referenced changes. The first step of each chain still resets to the station UI normal state, so the function menu button is reachable.

This is part of a wider cleanup. Other guide files are replacing `base.` calls with `this.` or unqualified calls, and the ZendaNex base class gains the `m_isCurrStepDragEnd` and `m_onEndAction` fields, the latter of which the step-end callback reads. I still need to search the rest of the project for other `UserGuideUITaskBase.` references to instance handlers. Those would fail the same way and should be switched at the same time.

The first test is a clean build. Beyond that, a test should check that each of these dictionary keys maps to delegates whose target is the task instance and whose method names match the intended handlers. It should also drive one chain, such as Station_DrivingLicence, end to end. The check is that step1 resets the station UI and opens the function menu, and that `isPassEventOnStepEnd` is false after each prepare-exec. Each later step should click the character info panel, the licence button and then the destroyer entry.